The image helpers that re-encode a bitmap and load it back are unreliable: decoding from the freshly written memory stream can fail or yield a bad image, and the encoding path leaves an intermediate bitmap undisposed, leaking GDI handles over time. Both paths should return correct images without leaking.

In both places the code writes a bitmap into a stream and then calls Image.FromStream on that same stream. After Save, the stream's position is at the end. Decoding from there probably either throws an "invalid parameter" error or only works because of how GDI+ seeks, which I don't want to depend on. The fix is to rewind the stream to position 0 before each FromStream call. That covers the thumbnail path, where the result sits in a using block and GetThumbnailImage makes a new image, and the encoder-parameter path that returns the decoded image.

In the encoder path, newImage is never disposed once it has been saved to ms. Its pixels are no longer needed after Save, so I dispose it right there. Before doing that, I still need to check that newImage is created locally and not handed in by the caller. ms itself has to stay open, because Image.FromStream needs its stream for as long as the image lives, so I keep the existing comment and leave ms undisposed.

A test should round-trip an image through both paths and check that no exception is thrown and that the result has the expected dimensions. Repeated calls should not increase the GDI handle count.